In the hex-grid cursor movement code, the local that holds the graphics device's viewport is named with the single letter `v`. It is used in several `_camera.WorldToScreen` calls across the valid, roaming and fallback branches, and the terse name makes that method harder to read and review. Rename it to something descriptive so readers can see at a glance what is passed to `WorldToScreen`. Cursor behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

The cursor update computes `newWorldPosition` from `start`, the direction vector, the elapsed time and the speed. It converts that to a `GridTile` through `_grid.WorldToGrid`, then fetches `GraphicsManager.Instance.GraphicsDevice.Viewport` into a local called `v`. That local is passed by ref to `_camera.WorldToScreen` in every branch: once right after the fetch when the position is valid, again when the tile changes and the cursor snaps to `newPosition._worldPosition`, in the `AllowRoamingCursor` branch, and in the fallback branch that recomputes the direction toward the tile. The name `v` says nothing, and in a method full of vectors it could easily be read as a velocity or another vector.

I plan to rename it to `viewport`. That matches the type and the property it comes from, and it doesn't clash with anything in these lines. I'll keep it a local copy and not inline the property into each call, because `WorldToScreen` takes the viewport by `ref`, so it needs an assignable variable. Inlining would also read the device property several times. I need to update every use inside the method; missing one would fail to compile, so the compiler will catch any I overlook.

No logic changes. The branch conditions, the `_deltaAdjust` flip and the `GridPosition` assignments all stay as they are. No new test is needed. If cursor-movement tests already exist, they should keep passing unchanged, and they confirm that the screen position written to `CursorPosition` is the same as before.